The nested GameAssetSetManagementData class inside GameAssetManager has property accessors for its native fields (ParentManager, RefCount, Handle, Assets, Scenes, BackgroundLoader and the rest), but the field handles they read are never declared. Nothing binds the class to its native counterpart either, and a wrapper cannot be built around an existing native object. As a result the type does not build and cannot be used. Each per-asset-set record should resolve its native class and every field by name, and it should be constructible from a native object pointer, so callers can inspect and manage loaded asset sets.

Right now GameAssetSetManagementData has accessors that expect a static handle for each native field: ParentManager, GameAssetSetName, AssetBundlesFiles, RefCount, Handle, SubBundlePaths, LoadRequests, BackgroundLoad, SimulatingBundle, ReportedLoadWasBlockedDueToUnload, AssetToBundleLookup, Assets, AssetsHashes, Scenes, SceneNames, CurrentlyActiveLoadingAsyncOps and BackgroundLoader. None of the NativeFieldInfoPtr_* names they refer to is declared. The class also never registers its own native class pointer, and it has no constructor that takes a native pointer. The first gap breaks the build. The other two would leave the type unusable even if it compiled.

My fix follows the usual interop pattern and keeps it all in one place. I declare one private static readonly nint per field. A static constructor then looks up the nested native type through IL2CPP.GetIl2CppNestedType, using GameAssetManager's class pointer and the name "GameAssetSetManagementData", and stores the result in Il2CppClassPointerStore<GameAssetSetManagementData>. It runs il2cpp_runtime_class_init on that class, then resolves each handle with IL2CPP.GetIl2CppField by its exact native field name. I also add a public constructor taking an nint that passes it to base(pointer), so a wrapper can sit over a live native object. I could resolve each field lazily inside its property instead. I'd rather not: that spreads the lookup across seventeen accessors and adds a check to every read. A single static constructor makes the handles readonly and lets the runtime guarantee they are set before any instance or property is touched.

Ordering matters here. The nested lookup needs GameAssetManager's class pointer to be populated already. I still need to check that reading Il2CppClassPointerStore<GameAssetManager>.NativeClassPtr forces the outer class's setup, or that it is otherwise set by the time this static constructor runs. If it isn't, the nested type comes back as zero and every field lookup after it fails quietly.

The field-name strings are the fragile part. They have to match the native names character for character. The long ones, like ReportedLoadWasBlockedDueToUnload and CurrentlyActiveLoadingAsyncOps, are easy to mistype, and a wrong name probably just gives a zero handle instead of an error at startup. I keep each handle's name identical to its string so that a mismatch stands out on review. The base class that receives the pointer also needs a look, to confirm it accepts a raw nint the way the other wrappers in this file do.

The change stays inside the nested class. The comment and the lambda-holder class that follow are untouched. In the same change, GameAssetSetQualityCollection goes from an enum to a struct with QualityName and QualityBundles, and its comment says proxies read it inline and unboxed. If any accessor in this file reads that type, I should check that its read matches the new layout. The handles themselves don't depend on it.

A test should force the static constructor to run, then assert that the stored class pointer and every one of the seventeen field handles are non-zero. That catches a misspelled field name or a failed nested-type lookup right away. A second test should wrap a real native asset-set record through the pointer constructor and read a few simple fields, such as GameAssetSetName, RefCount and BackgroundLoad, checking them against values known from the native side.